The dynamic-damage path that has a hero pick targets no longer compiles cleanly. When that path builds its target-selection decision, it passes a bare null for the amount, and the compiler can no longer tell which constructor is meant. The path should build again and keep working as before: the damage amount and the number of targets are both worked out on demand.

The routine builds a SelectTargetsDecision with a bare null in the amount slot, right after source. That null now probably fits more than one constructor overload: a fixed nullable amount and a Func<Card, int?> dynamic amount. The compiler treats the call as ambiguous. The other arguments match this decision's dynamic form: dynamicFollowUpDamageInformation, dynamicNumberOfTargets, and a criteria lambda that calls GetDamageTargetCriteria. The comment also says each candidate is checked against the damage it would take when it is offered. So the overload I want is the one taking a dynamic amount.

I'll cast the null to Func<Card, int?>. That picks the overload at this one call and changes nothing else. Removing or renaming an overload would touch other callers. A named argument would depend on the constructor's parameter name, which I'd have to check first. Callers of SelectTargetsAndDealDamage elsewhere need the same disambiguation, through explicit null counts and the current parameter names. A test should check that the build succeeds and that a dynamic damage selection still offers only valid targets and uses the dynamic number of targets.